In "... and Zombies", the player's ship is on the None side. When that mission is played a second time and the ship is destroyed by its own collision damage, with the ship counted as its own damage dealer, the mission should fail and show the failure screen. This needs to work reliably and have a regression test.

Today None is the last member of FactionType, so FactionManager takes it as the null faction. Yet "Tracking the Dead" and "... and Zombies" give None to the player as a real side. Treating that side as "no faction" is probably why the self-inflicted death path goes wrong, since code that checks for neutrality or the null entry cannot tell the player's side from no side. I'm adding a separate NULL member after None to be the null faction. Neutral-outpost checks in the event system move to NULL, and None becomes an ordinary side. The comments on color maps and the content generator need updating to match. Each of those call sites still needs a look.

The test should cover the hard case. It plays "... and Zombies", quits to title, and plays it again, so leftover state from the first run is in play. It waits for a live local ship, then calls DealDirectDamage with the ship's own UID as the dealer and damage large enough to kill it. It passes that the MissionFailureScreen comes up after the dialogues. The test needs Vector2, so it imports Microsoft.Xna.Framework. The earlier failure test should also end with QuitToTitle, so no tests share leftover menu state.